In the character creation screen, the script uses a boolean field named `update` to decide whether the per-frame animation runs. The name reads like Unity's `Update()` method and hides what the flag means, which makes the code confusing to read. The flag should get a name that says what it tracks, with no change in behaviour.

The field `update` gates everything in `Update()`. When it is false the method returns at once. `ButtonClicked` sets it to true, and `OnCloseWindow` sets it back to false. While it is true, each frame fades `closeWindowButton` through `Utils.ChangeUIAlpha` whenever `selected` is non-null. So the flag really means "the window animation is in progress". Because a field named `update` sits right next to `Update()`, a quick read can mistake the guard for a recursion check or an engine hook. I'll rename it to `animating`, which matches the existing comment in `Update()` that calls this state the animation.

This is a pure rename. The field is private, so the declaration, the guard, the assignment in `ButtonClicked` and `OnCloseWindow` should be every use. I'll still search the project for other references to this private field just in case. The public method names stay as they are, so any inspector-wired button events keep working. A test only has to confirm that the animation still starts on a button click and stops on close.